Several test projects each carry their own copy of the same chores. They set environment variables and product policy values in the registry and put them back after each test, and they answer the modal dialogs that a call opens. The Outlook add-in helpers, the LANVANIA wrapper tests and the telemetry tests each do this with their own dictionaries or lists and their own cleanup code. The host program already answers dialogs in its own way. I want one shared place that changes settings and restores them, including per-user registry values, and I want dialog handling to follow the host program. Then the copies cannot drift apart.

Right now the static helpers in the Outlook plugin tests expose SetEnv and SetPolicy. Both take a dictionary that the caller owns and record the first value seen for each name. The test's Dispose then has to walk that dictionary itself. SetPolicy only reaches the product key under HKLM. OnDialogs starts a Windows Forms timer with a 50 ms interval. On each tick it scans Application.OpenForms for visible modal forms that do not require invoke, marks each one in a HashSet so it is handled only once, and sets its DialogResult from the answer callback. Texts reads Mono's private msgbox_text field through reflection and falls back to the visible controls' texts, which it collects with the recursive All.

The LANVANIA tests do the same save-and-restore by hand: a fixed list of variables, a savedPolicy dictionary and their own SetPolicy and Secure. The telemetry tests keep a list of restore actions that runs in reverse. I'll move these into one TestSettings class and use the list-of-actions design. Each set records the current value and queues a write-back, and Dispose replays the queue in reverse. If a name is set twice, the last write-back to run restores the true original, so no "first value" bookkeeping is needed. The class also takes keys with a hive prefix, which covers HKCU settings as well as policy. A null value removes the variable or registry value, so a value that was absent before the test is deleted again on restore. With that class in place the static SetEnv and SetPolicy here have no reason to stay.

For dialogs, the timer loop duplicates what the host program's DialogAnswerer does. OnDialogs becomes a thin wrapper that constructs DialogAnswerer with 1 and the answer callback around act. I still need to check what that first argument means in its constructor. Texts and All leave this file as well. Their Outlook callers need a look so they reach the new location, probably alongside DialogAnswerer. With that, the System.Reflection import becomes unused.

Tests should cover four things. Setting a name twice and then disposing restores the original value. A value that was absent comes back as absent. An HKCU key is written to the current-user hive rather than LocalMachine. A dialog opened inside OnDialogs receives the callback's result exactly once.